The player test checking that an already-broadcast pautas block is not loaded again breaks when the same database holds other pending blocks, such as future-dated schedules from the new hours-wizard test. It should check only its own block and stay reliable whatever else is pending.

Right now the test polls `repo.GetOldestPendingBlockAsync()` up to 50 times, 100 ms apart, until it returns null. It then asserts null. That means "no pending block anywhere," which is stronger than what the test means: this block was marked as broadcast and is no longer pending. The new wizard test in the data tests saves rotation slots dated in 2040. Its comment says the dates are far off so they don't cross today's pending block in the pautas test, so the two tests probably share a store. With those future blocks present, the oldest pending block is never null, and the player test would time out and fail.

I could isolate the database per test or clean up the 2040 blocks. Both are more invasive and hide the real intent. Instead I compare `HoraId` to `block.HoraId`. The loop keeps waiting while the oldest pending block is still ours. The final assertion is `Assert.NotEqual` on the possibly-null `HoraId`, so a null result still passes, and so does any other block being oldest. The bitácora checks that follow stay the same.